The weapon code has two confusing local names. In the magazine-buff calculation, a float copy of the magazine size has a misspelled name that is easily confused with the `Enhancement` class next to it. In the firing code, the bullet's rotation is called `questRot`, which says nothing about its purpose. Please make both easier to read, without changing how much ammo the buff grants or how bullets spread.

When the weapon is taken out, the code copies `ammoInMagazine` into a float local named `enancement`. It then sets `BuffAmmoInMagazine` to that value cast back to int, plus the truncated `enancement / 100.0f * Enhancement.MagazineBuff`. The copy adds nothing. `ammoInMagazine` is probably already an int, so the first cast gives back the same number, and dividing by `100.0f` already makes the percentage a float calculation. I'll use `ammoInMagazine` directly in both places and drop the local. The result stays the same, including the round-down the comment describes (30 with a 15% buff gives 34). Before I do this I need to check the declared type of `ammoInMagazine`. If it turns out to be a float, I would need an explicit cast for the assignment to compile.

In the firing method, `questRot` is the parent's rotation with `AccurencyMath` added to z, and it is used only once, in the `Instantiate` call. I'll rename it `bulletRotation`. I'll leave the other odd spellings (`AccurencyMath`, `StarAccurencyBonus`, `weaponSwicher`) alone for now. `StarAccurencyBonus` and `weaponSwicher` are fields or shared names, and renaming them could reach into other scripts or serialized references, while these two locals cannot. No other file needs to change. A check should confirm that `BuffAmmoInMagazine` still comes out at 34 for a 30-round magazine with a 15% buff, and matches the old value for a few other sizes and buff values.